The WebMapControl code has a few misspelled identifiers that make it harder to read and search. The private helper that launches the WebView2 runtime installer is spelled "StartComandline". In GetDispBalloon, the local variables carry a doubled letter ("disppBalloon") and a misleading name ("oldDispBalloon") for what is simply the parsed out value. These names should be corrected and made clear. Behaviour must stay exactly the same, including the runtime install prompts in every language and the value GetDispBalloon returns.

The helper StartComandline takes a filename and an argument, fills a ProcessStartInfo and runs the process. It is called in the three language branches of the WebView2 runtime check, each time with RUNTIME_PATH and "/install", after the user answers Yes. The comment there says the call blocks until the installer exits. The typo is only cosmetic, but it shows up in search and code review. The method is private, so renaming it to StartCommandLine only touches this class. I update the declaration and all three call sites together. Before building I still want to search the project for any reflection or string use of the old name, though that seems unlikely for a private method.

In GetDispBalloon, invokeScript("getDispBalloon") returns an object. If it is non-null and bool.TryParse succeeds, the nullable result takes the parsed value; otherwise it stays null. The name "oldDispBalloon" suggests a previous state, which is wrong, since it is just the out target of TryParse. I rename it to outDispBalloon and fix the doubled letter in the nullable local. I leave the logic alone: the null check, the parse and the return stay as they are, so the method still returns null when the script gives null or something that does not parse.

There are no semantics to test beyond the build. A compile catches any call site I miss. A simple check is enough: GetDispBalloon still returns true or false for the matching script results and null otherwise, and the install prompt still launches the installer with "/install".